Clouds get fainter every time they are re-randomized. The random alpha factor multiplies the sprite's current alpha, so a cloud that gets recycled keeps compounding the reduction and slowly fades toward invisible. Each reset should apply its random variation to the cloud's original opacity instead.

In the setup routine of PerspectiveCameraCloud, the code picks randAlpha in the range 0.9 to 1, reads the SpriteRenderer's color, and does color.a *= randAlpha before writing the color back. If this routine runs more than once per cloud, each call starts from the already-reduced alpha. That seems likely, since it also re-rolls Speed and probably the position when a cloud wraps. Over many cycles the factors multiply, and the cloud drifts toward transparent.

I want to capture the sprite's alpha the first time through and always scale from that value. A nullable float, baseAlpha, records whether the value has been captured yet. Seeding it in Awake would also work, but then I would have to be sure Awake runs before this method and that r is assigned by then. Capturing lazily here, right after GetComponent, avoids that ordering question. A test should call the reset many times and check that the alpha stays within 0.9 to 1.0 of the original value.